Answer methods in the MosDataSet data set can hold a task, a number and an item style, but no text. Content that gives an answer method its wording or the value it expects cannot be read through the typed rows, so verifiers and pages cannot use it. Each answer method should carry an optional text, readable and writable like its other fields and loaded from MosDataSet.xml. This supports grading every shipped task against its answer and start workbooks, the way the program does.

The typed AnswerMethod table declares only the TaskId, Number and ItemStyle columns. Its constructor path creates them, its init-vars path rebinds them by name, and the row class exposes a property for each. A Text value in the content has nowhere to land on the typed table, and code that wants it has no typed property to ask. I add a String column named "Text" and follow the same pattern as the others: a private field, a read-only TextColumn property on the table, a lookup in InitVars, creation in InitClass, and a Text property on AnswerMethodRow that reads and writes it.

I could read row("Text") untyped wherever it is needed. But every other field goes through the generated accessors, and a typed column keeps the name in one place. The schema that goes with the data set probably has to declare the column as well. Otherwise a regeneration or ReadXml might drop it. That still needs a look, and so does MosDataSet.xml, which has to supply the values.

One edge case: many answer methods will have no text. The new getter casts straight to String, so reading it on a row where the value is DBNull will fail. Callers should check the column for null first, and I check whether an IsTextNull-style helper is warranted. The content test should load MosDataSet.xml and run each task's verifier in both Practice and Real mode. It should pass on the answer workbook and fail on the start workbook, which also covers tasks that fall back to the project's answer.